On Skia, combining a region with an empty one ignores the combine mode. The non-empty side comes back unchanged, so intersecting a rectangle region with an empty region is not empty. Combining with a present but empty region should give the result the mode implies, while missing sides are still passed through.

In `Combine`, `region` seems to be the target and `Region.Realize()` the operand. If one is empty or null and the other is not, the code returns the non-empty one wrapped in `RegionStepSetRegion`, whatever `CombineMode` is. That is right for a missing side, and for Union, Xor and the non-destructive cases, but wrong when the empty side really exists. An empty operand under Intersect, Complement or Replace leaves nothing. An empty target under Intersect or Exclude also leaves nothing. So I will return a fresh empty `SKRegion` in exactly those cases, and only when the empty side is non-null. A null side keeps the old pass-through. The doc comment needs the same nuance.

I could instead drop the shortcut and always run `Op` on a copy. But a null side would then need its own handling, and the shortcut avoids copying. Keeping the shortcut and checking the mode is the smaller fix.

A test should build a rectangle region, make a second region empty (MakeEmpty, then intersect it with a rectangle so it is still empty), intersect the two, and check that the result is empty.